When the server returns an empty response, the latest-file comparison treats it as a difference and replaces the stored latest copy with empty content. That throws away good data. An empty response should leave an existing latest copy untouched and be reported as its own outcome.

CompareLatestFile compares serverAPIInfo with the stored latest copy by exact string equality. If they match it records "same". Any other result counts as a difference, and the new response becomes the latest. So an empty server response overwrites a perfectly good stored copy. It also runs into the "same" check first. That means two empties compare equal, which is fine, but an empty against real content falls through to replacement.

I'll add a branch after the equality check and before the replace path. It catches string.IsNullOrEmpty(serverAPIInfo), logs it, and records the result "empty response" without writing anything. I'm putting it inside the existing-copy path rather than rejecting empty input up front. When no copy exists, the function's current behaviour for that case still applies, and I'll need to check what that path does with an empty string. The doc comment needs updating too.

Tests should cover three things. Empty input against a non-empty stored copy leaves the file unchanged and yields "empty response". Identical content still yields "same". Real differing content still replaces the copy. Whatever reads compareInfo["result"] probably needs a look so it handles the new value.